When the end portal is turned relative to the base portal, the portal camera shows the wrong view. It keeps the player's offset unrotated and can turn the view the wrong way. The portal view should follow the portals' relative yaw, including its direction.

PortalCamera places itself at basePortal plus the raw offset of the player's camera from endPortal, so that offset never turns with the portals. It then gets the yaw from Quaternion.Angle, which is unsigned. A turn of +90 and a turn of -90 between the portals therefore look the same, and the view rotates the same way for both. I will use the signed yaw from endPortal's forward to basePortal's forward about world up. That one rotation will turn both the offset and pCam.forward, so position and direction stay consistent. Comparing full rotations would also pick up pitch and roll, and only yaw is wanted here.

The existing boat test already covers the unrotated case: the camera ends at (100, 2.7, 5) looking forward. I will keep the end portal's transform and then yaw it to 90 degrees. After one step, the camera should sit at (95, 2.7, 0) and face -right. This checks the sign of the angle and also that the offset is rotated.